Rebuilding the board through Reset always unpauses the game, cancels the end countdown and hides any on-screen message, even when the caller wants those kept. Reset should only rebuild the level and its layout, leaving pause, countdown and message untouched.

Right now Reset(width, height, playersCount) does two jobs. It sets EnemiesCount to 1, builds a new Level, and works out the tile size and centring from the viewport. It also forces Paused to false, sets countdown to positive infinity and calls game.HideMessage(). The second job means any caller that only needs a fresh level or layout also loses the pause state and whatever message is on screen. I could add a flag to Reset to choose whether that state is cleared, but that would keep two concerns mixed together. I'd rather have Reset handle only the level and its geometry, and trim the summary comment so it no longer promises "unpaused, with no end countdown and no message".

This puts the work on the callers. Every path that starts a genuinely new round probably still has to unpause, set countdown back to infinity and hide the message itself, and I need to check each call site. The risky case is a finite countdown carried across a reset. If a new-game path forgets to clear it, the round could end again almost at once. Tests should check two things. Calling Reset while Paused is true with a message shown leaves both as they were. The new-game flow still ends up unpaused, with no message and no pending countdown.